In the Outlook add-in, the local variable that holds the sender name when building a mail item's PDF source file name is called `folderName`, which misleads readers about what it holds. It should be renamed to say what it really is, with no change in behavior.

`GetSourceFileName` takes the `MailItem`'s `SenderName`. If the entity is null or its sender name is empty, it falls back to `settingsCreatePDF.DocumentAuthor`. It joins that value and `GetDocumentSubject(entity)` with an underscore and passes the result through `FileUtilities.EscapeInvalidFilePath` with "_" as the replacement. The value is a person's name used as a file-name prefix, not a folder. Calling it `folderName` invites a later edit that treats it as a path segment, or confusion with real folder logic elsewhere in the class.

I am only renaming the local, to `senderName`, which matches the property it usually comes from. The fallback to the document author still fits that name well enough. The variable is local and used once, so nothing outside this method is affected, and the format string, the escaping and the null handling stay as they are. A test, if any, only needs to confirm the output file name is unchanged, both with a sender and with the null or empty fallback.